When the player is hit while a level component holds them, such as a lever or a QTE, that component has no chance to let go before the harm lands. The player's talisman gauge also never fills from weapon hits. Hits on the player should first notify whatever holds them. The attacking player's weapon hits should charge the talisman energy that the HUD gauge shows.

Today ModFight.Hurt returns early when the role's attribute module is missing. Otherwise it goes straight to the hit's hurtedHandle, then CalculateHpChange, then lowers HP through UpdateAttributeNum, then shows the hit effect. No player-side hook runs before any of this. I will give the Player a RoleEventHandlerManager. When the hurt role is a Player with that manager, OnBeforeHurt(info) runs right after the attribute check. A before-hurt handler could end up killing the role, for example a lever releasing the player into a fall. So after those handlers I re-check isAlive() and stop if the role is already dead, rather than hurting a corpse. I use a separate event instead of info.hurtedHandle because that handle belongs to the hit, not to the role being hit.

After the HP change, I charge the attacker's SystemFigure with info._figureEnergy. This only happens when the attacker (info._role) is a Player, is not the hurt role itself, the value is positive, and the system exists. The self-check stops self-inflicted hits from charging the gauge. FigureSystem clamps the energy to its max and refreshes the HUD. Tests should pin down four things: handlers run before the HP drops; a death caused by a handler skips the damage; the gauge rises by _figureEnergy; and a self-hit leaves the gauge unchanged.